The test helpers are duplicated. ScreenHelp, used by ScreenTests and ServiceTests, has its own frame-waiting loop and string lookup. PlayTest has near-identical versions (waitUntil and S) plus restart and cell, but only play tests can reach them. The two wait loops even default to different time limits, so the same kind of wait behaves differently depending on which test class calls it. Every test built on GameTest should share one way to wait for a condition and one way to look up a localized string, and the screen tests should use it.

ScreenHelp currently has two general helpers alongside its leaderboard reader, boards(). One is waitFor, which checks the condition and runs Engine.frame() for (int)(seconds * 60) iterations before a final check, with a default of 10 seconds. The other is str, a one-line wrapper over StringManager.Instance.get. ScreenTests and ServiceTests pick these up through the using static ScreenHelp import. PlayTest has its own protected waitUntil with a 20-second default and a loop that stops once the condition holds, plus its own S that does exactly what str does. That makes two names and two defaults for the same job, and neither set is usable from the other half of the suite.

I'll move waitUntil and S out of PlayTest into GameTest, since that is the common base of all three test classes. Then I can delete waitFor and str from ScreenHelp. The other direction, making PlayTest import ScreenHelp, would keep a static helper class acting as a second base class. It would also leave the helper out of reach for any future GameTest subclass that doesn't know to import it. S and waitUntil are already protected members in the PlayTest style, so hoisting them keeps every play test compiling with no edits.

The one behaviour difference is the default limit. Every call in this file that passed no seconds argument used to give up after 10 seconds and will now give up after 20. That only matters when a test is failing. A passing wait returns as soon as its condition holds, so the longer default costs nothing on a green run and gives slow machines some extra room. The calls that pass an explicit limit (20 for the purchase-failure ticker and the thunder count, 15 for getting back to PLAYING after retry) keep their values, because waitUntil's second parameter takes the same meaning in seconds. The frame count also matches: max * 60 iterations, each checking the condition first.

The rest of this file's work is mechanical. Every waitFor becomes waitUntil and every str becomes S, including nested calls like the stone-purchase ticker text and the reward-button label built from WORD_STONE. ScreenHelp keeps boards(), so the using static ScreenHelp line stays. ServiceTests needs the same renames in its string tests and in its ticker-count wait. While I'm consolidating, restart and cell from PlayTest belong in GameTest too. To avoid a third copy of the reset sequence, I'll pull Engine.reset, the AdMobRewardManager rewardBasedEventHandlersSet reset and Scenes.register into one private method that both the constructor and restart call. GameTest's blockAt does the same job as cell, but it throws where cell returns null and it does not skip inactive blocks. setBoard can use cell instead, and the small StartCoroutineOnGame wrapper can be inlined into setBoard, since setBoard is probably its only caller. I still need to confirm that nothing else calls blockAt or StartCoroutineOnGame.

One edge case is that setBoard now gets null for an empty cell instead of an exception from Last, and null for an inactive one instead of that block. It then dereferences block.gameObject, so a bad board still fails loudly, just with a different exception type. That is acceptable for a test helper.

For verification, the existing facts already cover this. The screen tests that wait for the Rank dialog, the purchase-failure ticker, the return to PLAYING and the thunder reward must still pass. The ServiceTests string cases must still produce the same texts for placeholders, markers, the missing key and each language. The play tests must still pass with the hoisted members, including whichever ones use restart across runs in the same save folder.